When an export job is cancelled while images are still being sent, the job can end up reported as completed or failed rather than cancelled. Also, if a later image in a multi-image send fails, the overall result is still decided only by the first image's response, so real failures get misreported. The final job status needs to match what actually happened.

After `_storer.Store()` returns, the code looks at the response list. An empty list is treated as a connection failure unless the job was already cancelled from the response callback. Otherwise `Responses[0]`'s status alone decides the outcome. So a cancel that sets `Status` to PendingCancel or Cancelled during the send is overwritten by whatever the responses say. And a failure that `handleResponse` records for a later image (setting `Status` to Failed) has no effect on the final result.

My plan has two parts. Right after the store, if `Status` is PendingCancel or Cancelled, I send discontinued to `_importProcedureStep` with `_cancelReason`, set Cancelled, raise `OnStatusChanged`, and return before any response evaluation. Second, if `handleResponse` has already marked the job Failed, I scan the responses for a failing status, stopping at 0xA700 or 0xB000. If the scan finds neither, `status` ends up as the last response's status, which may be 0x0000. I should check what the success branch does in that case.

Tests should cover three things: a cancel during the send yields Cancelled along with a discontinued message; a failure on a later image yields a failed result rather than success; and a send where every image succeeds still behaves as before.